In the editor, pressing Enter with a language parser attached only inserts a bare line break. The new line gets no indentation, and the parser's Enter behaviour is ignored: it does not continue documentation comments and does not close VB blocks with their End. Typing a closing brace also leaves its line at the wrong depth until the whole document is formatted by hand. Enter should give each new line the parser's indentation and place the caret after it. Typing one of the parser's format characters, such as '}', should re-indent its line at once, and a single undo should take that back. Code typed this way should come out correctly laid out without a separate formatting step.

Today NewLineEvent is a lambda that calls owner.InsertText("\n"), so the parser is never consulted on Enter. InsertLine, which backs the NewLineAbove and NewLineBelow events, inserts "\n" and moves to column 0 of the new line, so those lines start unindented as well. The parser already has what is needed. Source.Lexer offers ProcessAutoComplete, which returns the code that completes a construct on Enter. It offers GetSmartIndentString for a line's indentation, and it offers SmartFormat, which Format already uses. The editor just never uses these while typing.

I am adding a NewLine method. It deletes the selection, asks ProcessAutoComplete for code at the caret, and falls back to plain "\n" when the lexer is null, returns false, or gives code with no newline in it. That last check matters, because text with no line break would not be a new line at all. I normalise "\r\n", split on '\n', insert the code, and put the caret at the end of the first new line's text. Then I indent every produced line. A separate SmartIndent helper does the indenting. It replaces only the leading white space with the parser's string and leaves the line alone when the indent is null or already matches. When the caret sits on that line, it shifts the caret by the change in lead width, clamping at 0 so a caret inside the old white space ends up right after the new indent. I call SmartIndent from InsertLine too, so the open-above and open-below commands match.

For the typed-brace case, the character handler in the owner checks SmartFormatChars, runs SmartFormat with the typed char, and applies the resulting operations. Format already has the logic that merges non-overlapping operations into one Source.Replace spanning from the first to the last, which keeps it to one undo step. Rather than copy that logic, I am moving it into the owner as ApplyTextChanges. Format then calls it, and so does the typing path. That keeps a single implementation of the offset arithmetic, the reverse-order application and the "\r\n" normalisation. It also keeps each formatting action to one undo step.

Edge cases: the caret is placed before SmartIndent runs, so SmartIndent's caret shift has to be correct for the first new line. For later lines only the text changes. When no lexer is attached, both the indent and the format lookups return null and the behaviour stays a plain break. Positions after SmartFormat come back through the ref parameter, so I set Position from it.

The test should use the C# parser with spaces on. It presses Enter after an opening brace at depth one and expects the new line to be eight spaces with the caret at column 8. It then types '}' and expects "    }" with the caret at column 5. A single Undo should restore the eight-space line with the brace, which pins down that the reformat is one undoable change separate from the typed char.